The process pool keeps its list of running executers in one plain list. Handlers for process start and exit change that list while callers read or walk it from other threads. When many short-lived programs start and exit close together, the pool can hand out a collection that changes under the caller, lose or corrupt entries, or throw in the middle of a loop. It should stay consistent: listing, lookups and disposal must work while started programs exit, and the count should return to its baseline once they finish.

Today GetAllRunningProcess returns the internal list itself. The lookup by filename and the "is it started" check walk that list with foreach, and Dispose does the same. Meanwhile onProcessStarted adds to the list and onProcessExited removes from it. The exit handler probably runs on a thread-pool thread raised by the process, so removals race with readers. A List modified during enumeration throws, and unsynchronized Add and Remove can corrupt its state. Any caller holding the returned reference also sees it change underneath.

I'll guard every access with lock on list itself, since it is a private field with no other lock object nearby. For GetAllRunningProcess I'll return a new List copied inside the lock rather than the live one. That keeps the IList return type and gives callers a stable snapshot. Both foreach lookups go inside the lock, and so do the Add and Remove in the handlers. The ProcessAdded and ProcessRemoved events stay outside the lock so subscriber code never runs while it is held. Dispose is the tricky one. Disposing an executer may fire its exit handler, which removes from the list. Looping over the live list would then throw, or deadlock if I held the lock across it. So Dispose iterates a snapshot from GetAllRunningProcess instead.

The test should start many very short sleeps in a row while earlier ones exit. Right after each start it should check that the snapshot holds the new executer exactly once, and at the end it should wait for ProcessCount to return to its starting value. The varying "/." path suffix probably keeps each filename distinct, so the exactly-once check is meaningful.